The collection extension helpers are missing two common operations. One finds the position of the first element that satisfies a condition, returning -1 when none does. The other adds an item to a collection only when the item isn't null. Callers currently hand-roll both.

The extension class in ElneVel.Core.Extensions already carries enumerable helpers, such as the one that yields elements through an enumerator with a counter. It has nothing that returns the index of a match, and nothing that guards an Add against null. Other extension files are growing type-inspection helpers alongside this, so call sites probably want these small conveniences too. For the index lookup, I walk the sequence once with foreach and a running counter, returning the counter on the first predicate hit and -1 at the end. I avoid Select with an index plus FirstOrDefault, because a default of 0 would be indistinguishable from a match at position 0. I also stop early so infinite or lazy sequences are not fully enumerated.

For the null-guarded add, I constrain T to class. That keeps the null comparison meaningful and avoids boxing surprises with value types. Tests should pin down these cases:
- a match at index 0
- a match in the middle
- no match giving -1
- an empty sequence
- a null item leaving the collection unchanged while a non-null item is added